When the level-end screen unlocks an item, the game picks it by treating the saved room's key as an item id. When the key and the room's item ids differ, for example when rooms were bought out of order, the wrong item appears or none is found. The unlocked item should be the one that room actually holds.

GetUnlockedItem filters the saved rooms down to those with no collected item and takes the first. It then searches availableRooms for a roomItem whose itemId equals result[0].Key. That key is the saved room's slot in the dictionary, not an item id. The lookup only works while the two numbers happen to line up. A save where room 2 holds item 22 breaks it. The saved room's own roomItems dictionary is keyed by item id, so it already holds the right ids.

I'll keep the query's shape and swap only the match. It becomes "the item's id is a key in result[0].Value.roomItems", both when picking the available room and when picking the item inside it. If a saved room holds several ids, the first matching item in the first matching available room wins, which depends on the order of availableRooms. I'll also reword the summary comment. A test should save room key 2 holding item 22, load with the unlock flag set, and assert that the single RoomItem at the expected position shows "Sofa".